The thermostat page and a device's alert switch stop tracking the device after one state reply. Once a thermostat reply changes the power, a later reply (power off, set temperature 25) does not show. The alert switch follows an "alert on" reply but not a following "alert off". Every reply should update the screen, and each tap should send the opposite of what is displayed, with the current set temperature. After the user's own change, one reply may be skipped as its echo, but the next must still move the switch. Otherwise the screen shows a stale state and a tap sends the wrong command.

The thermostat test today taps power while it shows ON with 24 and expects false/24, then true/24. The alerts test taps once after an "alert on" reply and expects false/false. Neither test sends a second reply after one that changed the control, and that gap is where the fault probably sits. The page has to tell a switch moved by a reply apart from one moved by the user, so that setting it from feedback does not publish a command. That guard is most likely a flag that is set around the programmatic change and then is not cleared, or is cleared at the wrong time. After the first reply that really changes power or alerts, later replies are then dropped, or the next toggle is taken for feedback.

I want the guard to cover exactly the one programmatic change and to be released afterwards, whether or not the value actually changed. For the user's side, the agreed rule is that the first reply after a user change is skipped, because it is only the echo, and the one after that is applied. Replacing the flag with a different scheme, for example detaching the Toggled handler while setting the value, would also work. But keeping the existing skip-one-echo behaviour changes less and matches what the device sends. The same fix is probably needed wherever alert switches share this pattern, since the alerts test runs over several device ids in a loop.

The tests should pin down four things. A second thermostat reply with power off and 25 must show as power off with "25". Taps from that state must send true/25, then false/25, then true/25. The alert switch must follow on and then off from replies, and each tap must send on/on, then off/off. Finally, after the user's change, two "alert on" replies must leave the switch on: the first is skipped and the second is applied.